The map test checks which slots are hidden and which clouds the explorer can buy, but never checks the boss castle. The level 1 boss for slot 5 should appear over that slot's cloud with the correct tower sprite, and the test should confirm it.

The map section of this test already asserts that slot 5, which the server leaves unfilled, is inactive and that slot 0, the player's castle, stays active. It then goes straight on to buying a cloud within the explorer's range. Nothing checks that the boss for the level 1 boss slot gets placed. Per balconomy, that is slot 5, and it lies inside the explorer's next range. So a regression in boss placement, in parenting it to the cloud, or in choosing its sprite would pass unnoticed.

I want to use the single EnemyCastleOnMap in the scene, found with FindObjectOfType, rather than walk the slots. There should be only one boss at this point. The checks are that its name is "poking", that its parent carries a MapCloud so it draws over the cloud and not the slot, and that its tk2dSprite's current definition is "boss_Castle_01_tower". These come before the purchase, so buying the cloud cannot change what they see.